The popup form's designer layout is split into methods with bare numbered names such as InitializeComponentPart4. Comments in the click-handler files say a button is "wired in Part4". That tells a reader nothing about what the method covers. Give those methods descriptive names so the comments point somewhere meaningful.

The layout method that wires the printer and promotion popups is being renamed from InitializeComponentPart4 to InitializePrinterAndPromotionPanels. Its neighbours get new names too: Part3 becomes InitializeSettingAndBoardPanels, Part5 becomes InitializeOrderPanels and Part7 becomes InitializeShopStopPanelAndForm. In this file, two comments still refer to Part4. One sits above button109_Click for boardratePop (11), the other above button114_Click for printerRenamePop (18). After the rename, "Part4" points at nothing, so both comments should name InitializePrinterAndPromotionPanels.

This is a comment-only change, and the handler bodies stay as they are. I'm using the full method names rather than a shortened form because a reader can search for them directly. The same stale references sit in the sibling handler files for originWritePop, timeDiscountPop, barodelPop and searchPop, and in the layout file's header. I still need to grep the rest of the project for "Part4" and the other "PartN" names. No behaviour changes, so the useful check is that the project builds and nothing still mentions the old names.